The method in InstallationInventory that looks up the BellaLorNet install folder in the registry calls its opened registry key `share`. That name misleads readers into thinking a network share is involved. The variable should get a name that says what it holds, with lookup behaviour left unchanged.

The lookup walks both the 32-bit and 64-bit registry views. For each view it opens HKLM, then opens the SOFTWARE\SolleTro\BellaLorNet subkey. It returns the trimmed InstallFolder value when that value is a string with something other than whitespace. If no view has such a value, it returns null. The local that holds the opened subkey is named `share`, which hints at a file or network share. It is really just the product's registry key. I'll rename it to `key`, which matches `hklm` as a plain description of a registry handle.

This is a pure rename. The null-conditional access, the string pattern match, the whitespace check and the trim all stay as they are, so the method behaves the same. The variable is local to the loop body and goes away at the end of each iteration, so nothing outside it can refer to the old name. No new test is needed. Any existing tests of the install-folder lookup, such as whitespace-only values, non-string values and the fallback across views, should still pass without edits.